The namespace registered for the Mail.XML 13 definitions is wrong. Its URI lacks the ".0" version segment that the other entries use, so documents that declare the real 13.0 mailxml_defs namespace do not resolve to the "mailxml_defs_13" prefix. Mail.XML 13 content should map to that prefix the same way the other versions do.

HelperXMLNamespace fills XMLPrefixesNamespaces with PrefixNamespace pairs that tie a short prefix to an IDEAlliance spec URI. Every other Mail.XML entry writes the version in the path as it appears in the spec: mailxml11.0D, mailxml12.0a, mailxml12.0b, mailxml14.0A, mailxml16.0. The 13 entry alone uses a bare "mailxml13" segment. Namespace matching is probably an exact string compare, so a document declaring the "mailxml13.0" namespace never matches this entry. Its elements then fall through without the mailxml_defs_13 prefix.

The fix is to correct that one URI to the "mailxml13.0" form and keep the prefix name "mailxml_defs_13". Callers probably look things up by that prefix, and it is the name users refer to. I will not rename the prefix to match a pattern like "mailxml_defs_16.0", because that would break anything keyed on it. I should search the project for any hard-coded "mailxml13/" string that relied on the old value. A test should confirm that a namespace lookup of the 13.0 URI returns "mailxml_defs_13" and that a prefix lookup returns the corrected URI.